The encounter code does not compile. Chunk factories for port visits, narratives, battles, AI choices and game-state changes are used but never declared, and the file imports a namespace it does not need. Encounters should build cleanly so they can be run and tested.

Right now this file in `encounters4` declares only two chunk-factory delegates, `CreateChunkSwordFight` and `CreateChunkSickCrewMember`, and it pulls in `crewView` even though nothing here uses it. The other kinds of encounter chunk are probably created elsewhere through delegate types with matching names that were never declared. I'll declare them next to the existing two, in the same style: a delegate that takes the `Encounter` plus whatever the chunk needs and returns an `EncounterChunk`. That is simpler than adding a factory interface. I'll also drop the `crewView` import.

The parameter types need care. I'll write the loot entry out in full as `GameParameters.LootTable.LootTableEntry` rather than use an alias, the same way `ShipTableEntry` is being qualified elsewhere. The AI-choice delegate keys its chunks by `EncounterOutcome`, which is now a top-level enum. `GameStateDelta` still needs a look to confirm it resolves. A test should at least build the encounters assembly and check that each call site passes arguments matching these signatures.